Leaving a connected SOLBEZO state throws a null reference when the state was entered without a selected device option. In that case no disconnection detector exists. Exiting should always finish cleanly, resetting the Crashlytics connection type and running the base exit, whether or not a detector was created.

Exit in SOLBEZOStateConnected sets the Crashlytics connection type to None. It then unsubscribes FailOut from _disconnectionDetector.OnDisconnected, calls Cleanup and nulls the field. Its own comment admits this assumes Enter created the detector. Enter only does that when a selected device option is set. Otherwise the field is still null and the unsubscribe throws, so base.Exit never runs and the state machine is left half torn down. I could make Enter always build a detector, but without a selected device there is probably nothing sensible to watch. A null guard around the three teardown steps keeps the existing behaviour and fixes the crash. The connection-type reset stays before the guard, and base.Exit stays after it, so both still run every time.

A test should enter a connected state with no selected device option, call Exit, and check that nothing throws and the base exit logic runs. A second test should check that with a device the detector is still unsubscribed and cleaned up.